The tavern tests exercise hiring only when the mercenary scene is loaded directly. Nothing covers the path a player actually takes: starting at the main menu, entering Mercenary, picking a candidate in the tavern, hiring them, readying them, and playing the camp's level through the brief. Regressions here, such as the property panel not reflecting the selected candidate, a hired candidate still being hireable, or the battle result (days, experience, roster) not coming back to the camp, would go unnoticed. An end-to-end test of this flow from the main menu is wanted.

The existing tavern tests drive the camp with GameFixture.Run click scripts and then check Slot state. The one just above clicks OpenTavern and the Hire button of the second Candidate(Clone) and asserts that coins, the hero count and HiredStatus[1] stay unchanged. These tests appear to start inside the mercenary scene, so the main menu → Mercenary transition, the selection panel, and the round trip through a battle are never exercised together. That gap is what I want to close.

I'll write one long scenario test rather than several small ones, because the value lies in the chain: state set in the tavern has to survive into CampBattle and come back. I load Scenes.MainMenu, press Space to get past the title, click Canvas/Menu/Mercenary and check via SceneManager.GetActiveScene() that the Mercenary scene is active, which means adding the UnityEngine.SceneManagement using. I then select the third candidate (index 2) and check that the candidate's HP text matches HeroProperties/TxtHP and that TxtLevel reads "3". These values are tied to the candidate data, so they probably need confirming against the project before relying on them.

After Hire, Slot.ListHeroes should hold exactly one hero, the Hire button should no longer be shown, and coins should drop by exactly hero.HiringFee. Next I toggle the hero in the heroes list, press BtnReady, close the tavern, open Battle and start it from LevelBrief/Battle. In CampBattle I deploy and wait, then assert that some player troop (group 0) carries this very hero's save data. I reuse ResultTests.Troops and ResultTests.Kill to wipe the enemy group rather than playing the fight out, which keeps the test deterministic. Those helpers must be accessible from this class, which I need to check.

After waiting for the result to settle, the active scene should be Mercenary again, Slot.Days should have risen by one, the hero should have gained experience, and ListHeroes should still hold the same object instance, so I use Assert.Same rather than equality. The wait durations (1, 3, 16) are guesses at how long transitions and the result screen take. If the test turns out to be flaky they may need tuning, but no production code should need to change.